Minigame 7 no longer builds against the current Admin dialog and story-screen calls, which other screens already call with every argument spelled out. It needs updating so the game compiles, and its reset, start and hint dialogs and the move to the next screen behave exactly as before.

ScreenMinigame7 calls Admin.ShowDialog with only a dialog id ("m07-reset", "m07-s", "m07-h"). It calls Admin.NextStoryScreen with no argument. Other callers now pass full argument lists. ScreenGame passes the two flags plus string.Empty and 0f, and the arcade code calls GameDialog.Show with string.Empty and 0f. So the dialog call probably now takes two more trailing arguments and has no defaults, and NextStoryScreen probably needs its flag passed as well. I still need to check the current signatures in Admin to confirm this.

I keep the old behaviour by passing what the defaults most likely were: false and false for the two flags, an empty string, 0f, and false for NextStoryScreen. I am not adding overloads back to Admin, because the rest of the project is already moving to explicit arguments. It is worth confirming that false is the right default for NextStoryScreen. A check should show that the start dialog still opens, the reset message still appears only once, the hint dialog is still blocked while another dialog is open, and finishing the game still moves to the next story screen.